Several parts of the timetable window break on bad input or after ordinary user actions. Double-clicking a suggestion list with nothing selected crashes. The departure-board button gives no message for an empty "Von" field and lets lookup failures escape. The connection search can also fail without telling the user. Once the user closes the map window, the next map request no longer brings up a working map. A failed station lookup can leave the search state stuck and confuse the next lookup. Each case should either do nothing harmful or show the usual German message, so the app stays usable.

Right now the two list double-click handlers read `SelectedItem.ToString()` without checking it first. If nothing is selected, for example right after typing "ber" before pressing Up, that throws. `btnAbfahrtsplan_Click` calls `getTimetable()` directly. It has no empty check and no catch. The connection button checks both fields, but `getGrid()` is not guarded. In the station lookup, `nachsuchen` and `vonsuchen` are reset only on the success path, and the comment says outright that they stay set after a throw. The map code keeps one `form2` and, in its catch, calls `form2.Close()`.

The shared cause is that failures are not handled where the user triggers them. For the lookup flags, the fix is simply to move the reset into a `finally`. Then an unknown name like "xyz" in one box cannot leave a stale flag that affects the next lookup for the other box. For the double-clicks, I wrap the assignment and the hiding in a null check. The existing comment about ordering still applies: set the text first, then hide. Without a selection, nothing happens and the typed text stays.

For the departure board, I mirror the pattern the maps button already uses. An empty `txtVon` shows "Bitte geben Sie einen Ort ein!". Otherwise the call runs inside try/catch and shows the same connection or station-not-found message the lookup uses. I could push the catch down into `getTimetable` and `getGrid`. Catching at the click handler keeps those helpers throwing, which suits any other caller, and matches how the lookup reports errors. The connection button gets the same wrapping.

For the map, closing a form disposes it, and calling `Close()` again in the catch cannot bring it back. Replacing `form2` with a fresh `Form2` is the natural fix. I still need to check that the request path then actually shows the new instance in the same click and not only on the following one. The field comment should say the instance is reused until the user closes it.

The tests should cover these cases. Type "xyz" in both boxes, press Up on each, and expect `SelectedIndex` -1 on both lists, with no crash and no cross-talk. Double-click each list with nothing selected and expect the typed text to be unchanged. Click the departure board with an empty field and expect the prompt, then with "xyz" and expect the message to start with "Konnte keine verbindung herstellen". The maps button with "xyz" should give the same message. Finally, close the map and click maps again, and expect a different, visible map instance.